Listing delegated users always returns every delegation, even though the result is a paged result with a total count. Callers cannot ask for a single page, using skip and max result count, so large delegation lists are hard to show in the UI. Listing should honour paging while still reporting the full total.

Right now GetDelegatedUsers builds the query with CreateUserDelegationQuery, counts it, and then materialises the whole query. It wraps the rows in a PagedResultDto anyway, so the return type promises paging that the method never does. The input type, GetUserDelegationsInput, carries only an optional State filter. To fix this I make that input derive from ABP's PagedResultRequestDto, which gives it SkipCount and MaxResultCount with the framework's usual defaults. I then apply PageBy(input) from Abp.Linq.Extensions to the list query only. That is the standard ABP idiom, and it is simpler than a hand-written Skip/Take. The count stays on the unpaged query, so TotalCount still reports every matching row.

Callers that pass a bare input now get the default page size, not everything. Any place that relied on the full list probably needs a look. The existing test should pin this down. With two delegations, a request with SkipCount 1 and MaxResultCount 1 must still report a total of 2. It must return exactly one item, the second item of the unpaged listing, which also relies on the ordering being stable.